The field code refers to the attack result type as `acc`, and nearby types as `ack`, `acm` and `auz`. These names say nothing about what they hold, which makes attack and hit handling hard to read. The attack-result type should carry a name that says what it is, everywhere it is used.

In this class, `attack_result` is stored as `acc`. `Start_Attack(acc result)` stores it and then calls `Begin_Attack`. `GetCurrentAttackResult` returns it. The type is the recorded outcome of an attack. The same `acc` also appears in the monster and guardian objects, in the attack-event applier (`bzq`, `Test_MonsterWillDead`, `Start_FriendAttack`), in `Prepare_Attack`, and in `Effect_BasicParam` through `A.acc`. So this is a type rename that crosses many files, not a local fix. I am giving the type the name `AttackResult`. Alongside it, `ack` becomes `BattleMonster`, `acm` becomes `BattleObject`, and `auz` becomes `Skill`.

In this file I only touch the field's type, the `Start_Attack` parameter and the return type of `GetCurrentAttackResult`. The method names and behavior stay as they are. Unclear members such as `hwd`, `hwl` and `bzq` stay for now. I still need to check that no other file keeps a stale `acc` reference, and that nothing else in the project is already named `AttackResult`, `Skill` or `BattleObject`. The main test is that the project compiles. Attack playback should behave the same as before the rename.